Store table prices are read using the machine's current culture, so on systems whose locale uses a comma as the decimal separator the cost and original cost columns either throw or come out wrong. Store rows should load the same prices on every machine, whatever the player's regional settings.

Right now StoreTableEntry._Update parses every column with int.Parse or float.Parse and no culture, and its doc comment even says so: both parse calls use the current culture. For the integer columns that hardly matters, but m_fCost (column 8) and m_fOriginalCost (column 11) are floats. If the data has a dot as the decimal separator, which I expect but should check, a German or French locale makes float.Parse throw or misread the digits. That also corrupts m_iOriginalNums for bank rows (m_iType == 5), because it is m_fOriginalCost truncated to int.

The fix is to pass CultureInfo.InvariantCulture to those two float.Parse calls. That beats setting the thread culture globally, which would affect unrelated UI formatting. I also drop the culture remark from the comment. I leave the int.Parse calls alone; plain integers are probably locale-stable. A test should parse a row with a fractional cost under a comma-decimal culture and check both float fields and the type-5 original-count value.